The agent log statistics report the wrong time span. The rotated files are ordered by plain string comparison, so agent.log.10 is read after agent.log.2 rather than before it. The first line kept may also be a continuation or header line that has no timestamp, which leaves the start time empty. On top of that, running a second scrape on the same object still reports the first line from the earlier run. The first and last log times should cover the real oldest and newest entries every time a scrape runs.

Today Scrape sorts the log files with a negated CompareTo on Name, which gives agent.log.2, agent.log.10, agent.log.1, agent.log. Because of that, a file with a two-digit suffix lands in the middle of the sequence. The order matters because GetCollectionAverages only fills firstLogLine while it is still null, and lastLogLine is presumably overwritten as lines are read. The oldest-file-first assumption therefore breaks once rotation passes 9. A full numeric parse of the suffix would also work. A simpler fix is to compare name length first, longer names first, and keep the existing descending name compare as the tie-break. For files that share one base name and differ only by a numeric suffix, that gives the right order: agent.log.10, agent.log.2, agent.log.

The first line is the second problem. Whatever comes first is kept even when GetLineTime returns nothing for it, and then AddLogTimes has no usable start time. I'll only keep a line as firstLogLine when GetLineTime(line).HasValue, so the start comes from the first line with a timestamp, in the first file that has one. The last line stays as whatever was read last. Also, firstLogLine and lastLogLine are instance fields and are never cleared. After AddLogTimes has turned them into times, I'll set both back to null so the next Scrape starts clean. The header comment needs updating to match all of this.

Tests should cover several cases. Ordering with .1, .2 and .10 present. A file whose opening lines carry no timestamp. Two Scrape calls on one instance over different directories, checking that the second FirstLogTime comes from the second run.